After I save a configuration for one log and then open a different log, the remembered channel selections wipe out that log's default graph channels, even when none of the remembered channels exist in it. Remembered channels should only replace the defaults on a panel when they actually match the new log's columns.

Right now, when a configuration is applied, each panel decides whether to clear its default `graphChannels` from a global test. The panel is cleared if any source in the configuration has a non-empty path, or if any panel has any channels at all. That is true for nearly every saved configuration. So opening an unrelated log clears the defaults on all four panels, and the remembered names that don't exist in the new log put nothing back. The panels end up empty.

The decision should be made per panel and tied to the log being opened. A panel is cleared only if its own `Panels[panel].Channels` contains a selected channel whose name matches one of the log's columns. The overlay is still taken from the configuration as before. The test saves a configuration from the small log, then opens a log with different column names. It pins down that panel 0 keeps the default channels 1 through 4 instead of being emptied.